When several CFC chart files are imported into a TIA PLC together, and each chart's block type carries a type alarm that links to the same alarm class, the shared block types should merge into one. They do not. Each file gives the alarm class its own prefixed ID, so otherwise identical block types look different through their alarm's link, and the import reports that a shared element "differs". Charts that refer to one alarm class should import cleanly, with their common block types shared and no spurious difference issues. This matters for any project that uses alarm classes.

The merge step walks each file's shared elements and keys them by element kind plus Name. At present only the program and its run sequence are retargeted to the kept copies of shared elements. References inside the shared elements keep their file-prefixed IDs. So when a block type has a type alarm whose LinkList points at an AlarmClass through a TargetID, the second file's copy points at its own alarm class ID, not at the one that was kept. The two copies then fail to compare equal and get flagged as differing. Even when nothing is flagged, a kept element could refer to a copy that is dropped.

The fix is to rewrite, while iterating elements, every TargetID in the element and its descendants that names an ID already merged into newIdByOriginal. The rewrite happens before the element is compared or kept. Because used alarm classes sit ahead of the block types in the folder, the alarm class is merged first and its mapping exists by the time the block type is reached. This probably depends on that ordering, which I should confirm. Doing it per element, rather than as a final pass, is what makes equality work: the comparison itself has to see the retargeted links. The later pass over program and run sequence stays as it is, and I update its comment to say that shared elements are already handled. The TrimStart('#') handling has to match the existing convention.

The test fixture gains a second FB, Mixer, so that one chart uses a different block type. The test injects a UsedAlarmClasses folder and a TypeAlarms alarm linking to it into three charts. It asserts the message "3 CFC chart file(s) for PLC_1: 3 created, 0 updated, 0 unchanged" and that no chart issue mentions "differs".